Reading and writing through the FDI data source does not behave correctly for mixed item sets. A read that names only HART-command items, such as Slot0Value without PV, should still succeed. A write of a DD variable such as SP should actually reach the device, through both Write overloads. Failures should be clear. Reading an item that only appears in a write command's reply should give that item a bad status, and writing an item with no DD entry should fail. The tests should pin this down so clients get consistent values and status codes.

The data source's write path builds its own empty ItemValueCollection and hands that to ddCommand.Write instead of itemsToWrite. So the DD command never receives the items the caller asked for. The existing WritesDDVariableToTheDevice test only goes through the ref-array overload of _Source.Write. The read side has a similar gap. When every requested name resolves to a HART command and none to a DD variable, the DD command still runs ExecuteCommand on an empty group. The comments say the worker refuses an empty group, so a read of only Slot0Value probably fails even though command 33 alone could answer it.

The fix belongs in the source files. The data source passes itemsToWrite through. The DD command skips ExecuteCommand when clientGroup.ItemCollection is empty: a read returns Good and leaves the items to the HART commands, and a write returns its current retValue. I prefer this to making the worker accept empty groups, because the worker's refusal may matter to other callers. Checking the count where the group is built keeps the change local. For requests without a value, I switch FDIConstants.Value[count] to ElementAtOrDefault(count), so a position past the table gets 0 instead of going out of range.

In the tests, I turn the read test into a theory over "PV,Slot0Value" and "Slot0Value" and split the names before calling Read. Since the number of results varies, Assert.All checks that every value is 12.5f instead of indexing [0] and [1]. There should still be a single command 33 transfer. I now expect its request to be { 2, 0 } instead of { 2 }. The HartFrame test uses the same two data bytes for command 33, so this is probably the request the command's request items now produce. I still need to confirm that against the command's item definitions.

Two failure cases need tests. First, reading PV together with UpperRange should not be good overall, and UpperRange, at values[1], should carry code 5104. The test name says this item only appears in a write command's reply. Second, writing "Unknown" should fail, with results[0] carrying code 5100. These numbers come from the existing status constants. I put them in the tests as plain codes so any change to that mapping shows up.

For the write test, a theory over a bool picks either the ref-array overload or the out ItemResultCollection and DiagnosticInfoCollection overload. In both cases SP_VAR must read back as 42.5f and _Device.Locks must be released afterwards. With the empty collection passed before, the device value would have stayed 0, so this checks that the items actually travel. I also still need to confirm that the collection overload goes through the same DD path as the array overload.